When fitting a media layer that is marked as the background, the fit flow clears the background flag before the final placement is applied. By then the later step no longer knows the layer was a background, so background-specific handling is skipped. The original background status should carry through to the final placement.

In the fit flow, around line 101 of ShellViewModel, the code sets layer.Media.IsBackground and layer.Media.Item.IsBackground to false. Later, in the branch where layer.Media is not null, it computes wasBackground from those same two flags and then writes NormX, NormY, NormW and the other coordinates. If the clearing runs first in the same fit operation, wasBackground is always false there. Whatever depends on it downstream, probably restoring or re-rendering the background, never runs for a layer that really was one.

I'll add a private field, _fitBackgroundCleared, to the partial class. It is set from the flags just before they are cleared. The later calculation ORs it in and resets it straight away so it cannot leak into a different layer's fit. Passing a parameter would be cleaner, but the two spots may be reached through separate calls, so I'd need to check the call chain first. Tests should fit a background layer and assert that the background path runs, then do a following fit on a non-background layer and assert that it does not.